The Refresh field on the GS_SHIP_GET_ACK message is typed as a 32-bit int in the generated accessor, but the value is a yes/no flag and the other side of the protocol treats it as a boolean. Because of this, client code gets an int where it expects a bool and cannot build or read the message in a natural way. Reading it as an int may also misread the wire data. Refresh should be exposed and written as a bool with a default of false, so that client and server agree on the field's type and size.

Right now GS_SHIP_GET_ACK treats slot 6 (vtable offset 16), Refresh, as an int. The getter reads four bytes with bb.GetInt and falls back to 0. CreateGS_SHIP_GET_ACK takes an int Refresh = 0, and AddRefresh writes it with builder.AddInt(6, Refresh, 0). The field name and its use mean it is a flag. If the schema is a bool, the peer writes a single byte there, and a four-byte read could pull in neighbouring bytes and return a nonzero garbage int, or end up one-off against what the sender intended.

The fix is to regenerate, or hand-align, this accessor so Refresh is a bool end to end. The getter reads one byte with bb.Get and compares it against zero, with false as the default. The create helper's parameter becomes bool Refresh = false, and AddRefresh uses builder.AddBool(6, Refresh, false). I could keep the int and have callers compare it to nonzero. That would hide the type at every call site and still read the wrong width from the buffer, so changing the type here is the better choice. The slot index 6 and the offset 16 stay the same, so the vtable layout and the other fields (the vector offsets at 4 through 14) are untouched. StartObject(7) also stays as it is.

This is part of a wider type correction across the ship messages. The same int-to-bool change applies to IsBunkerShip in GS_SHIP_DECOMMISSION_ACK and ShowAlram in the two repair acks. ShipCrewID in GS_SHIP_CREW_REWARD_GET_ACK goes the other way, from bool back to int. So the rule is to follow the schema, not to turn everything into a bool. I should confirm that the schema file declares Refresh as bool, so that a later regeneration does not undo this.

Callers now need a look. Any code that reads ack.Refresh as an int, compares it with 1, or passes an int into CreateGS_SHIP_GET_ACK or AddRefresh will stop compiling. Each of those has to become a bool use. A compile error is actually helpful here, because it lists every site. The default case matters too. When the field is absent, the getter must return false, and writing false must omit the field, because false is the default given to AddBool.

A test should build a GS_SHIP_GET_ACK with Refresh true and then read it back as true. It should also check that a message built without Refresh reads false. Another useful check is to read a buffer produced by the bool-typed peer encoding and confirm that the neighbouring vector fields still resolve correctly. That shows the one-byte slot does not disturb the other fields.